When an archive's pages have been parsed, the Zoom button's enabled state is set from the background worker. That touches a WinForms control off the UI thread, which can throw a cross-thread exception or behave unreliably. The button should update safely from the UI thread.

Right now the worker sets thumbnailView.CanLoad and FolderName, then checks whether the parser wrote at least one file into the directory. It assigns the result straight to zoomButton.Enabled, and the comment there notes this runs on the worker thread. WinForms controls must only be touched from the thread that created them, so the assignment can raise InvalidOperationException under the debugger or silently misbehave. If it throws, the catch block probably swallows it, and window.End() is skipped.

I will keep the Directory.GetFiles check on the worker, since that is file I/O and shouldn't block the UI. I'll store the result in a local and marshal only the property set via zoomButton.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the button state is settled before window.End() runs. I'm leaving thumbnailView's property assignments alone, though they may need the same treatment and deserve a look. A test should confirm the button ends up enabled for a non-empty directory and disabled for an empty one, with no cross-thread exception.